The variable row in the driver editor tree has no way to carry a variable's default name tag: its name, type and index. The variable's side panel is meant to edit these fields together with the label, name, register and twin settings, and then write them back on save. Today the row has nowhere to keep them. The row should expose the three values with change notification, like its other editable fields.

DriverEditorRowVar keeps its editable state in private backing fields such as _TwinMode, _TwinGroup and _TwinVar. Each has a public property whose setter returns early when the value is unchanged, stores the new value and calls OnPropertyChanged with nameof. The new PanelRowVarViewModel works on a copy of the row's default-name-tag fields and writes them back on Save, so the row needs matching members. I am adding three string fields, _DefaultNameTagVarName, _DefaultNameTagVarType and _DefaultNameTagVarIndex, each behind a property that follows that same pattern. I keep all three as strings, even the index, because the panel's copies are strings too and this avoids parsing in the row.

The properties start out null. Whatever loads rows from the model, and whatever saves them back, probably still needs to read and write these values, and that code needs a look. A test should check that setting a new value raises PropertyChanged once with the property's name, and that setting the same value raises nothing.